Callers of the mapping helpers in ReflexUtils must write ReflexUtils.ObjectAttrMapping(child, father) and ReflexUtils.UpdateMemberValue(model, …), which reads awkwardly at call sites. The helpers should read as calls on the object itself, e.g. child.ObjectAttrMapping(father), with existing static calls still working.

ReflexUtils is currently a plain public class holding only static helpers. ObjectAttrMapping copies the parent's runtime property values onto the child, and its comment warns that SetValue throws if the child lacks a matching property. UpdateMemberValue fills a member named after an enum value, only when it is empty, from a metadata group. To let callers write child.ObjectAttrMapping(father) and model.UpdateMemberValue(...), I turn both into extension methods by putting this on the first parameter. C# requires extension methods to live in a non-generic static class, so the class also becomes static. If anything anywhere creates an instance of ReflexUtils or inherits from it, that no longer compiles, so I still need to check for that.

The static call form keeps working, so call sites do not all have to change at once. The drawback is that UpdateMemberValue extends object, so it shows up on every type once its namespace is imported. I accept that to keep the signature unchanged. Behaviour should not change. A test should show that both calling forms give the same mapped values.